We lack test coverage for a blind player who uses the trap-detect neuromod. With both eyes destroyed no trap markers appear on screen, which is correct. After the neuromod is applied, the markers should appear again. This matters because trap detection is meant to work without sight, and that should stay true.

The test starts a fresh run and uses /layer. It then hits Head 60 twice and waits briefly so both eyes are gone. From there it reads the "trap markers on screen" line that /world reports. First it confirms the count is exactly 0 while blind and without the neuromod. That baseline matters: without it, a later non-zero count could just mean blindness never hid markers at all. Then it goes through the cybernetics and neuromods menus, uses neuromod_trapdetect, waits, and matches a count whose first digit is 1 to 9. I use a regex for that instead of an exact number because the layer's trap count probably varies.

In the same batch I'm adding an augment-loop test and changing the /menu helper to load the MainMenu scene. This test doesn't depend on either. Whether two Head 60 hits reliably destroy both eyes still needs a look at the damage code. The same goes for whether the menu command names are stable.